The hexadecimal segment explanation fragment in the guess screen no longer builds against the rest of the app. The explanation helper's shared constants (starting digit, correct value, guess result) are now members of a type rather than a namespace. The result text switcher in the segment layout also has a new id. Until the fragment follows both changes, the project will not compile, and the step-by-step hex explanation cannot run. The explanation should behave exactly as before: the same text at each step, the same fades, and the same stored guess result.

This fragment shows one four-digit segment as a hex digit and explains it in steps. It imports `GuessBinaryAndroidApp.Activities.Helper.Explanator` as a namespace and uses `STARTING_DIGIT`, `CORRECT_VALUE` and `GUESS_RESULT` unqualified. Every step looks up its result switcher through `Resource.Id.segment_bin_result`. At steps 0 and 6 the fade animations are applied to that switcher. Step 0 clears it. A middle step writes the decimal value times the matching power of 16. Step 6 writes the grouped correct value and stores the ungrouped one under `GUESS_RESULT`. Explanator is now a type holding those constants, and the layout id is now `segmentResult`. Both references break the build.

I'll switch the import to `using static` instead of prefixing each constant with `Explanator.`. That keeps the call sites unchanged and matches what the binary segment fragment and the guess fragment do. Resource ids are generated from the layout, so every lookup of the old id has to move to `segmentResult` or the project won't compile. The binary fragment matters most here. It reads its running sum back from the switcher's current text, so that lookup must point at the same view that step 0 clears. Other files in this pass also follow renames, such as `GuessedRight`, `GuessingScore` and `StartTimer`. Any other layout or code that still uses `segment_bin_result` probably needs a look as well.

Nothing about behaviour should change. A test should check three things. Step 0 leaves the switcher empty. The middle step produces the value-times-power-of-16 text for a segment whose starting digit is not 0. Step 6 shows the `#,0`-grouped correct value while `GUESS_RESULT` holds the plain digits.